The classic-to-shared-library parameter type converter refers to the parameter kinds by an older set of names: Signed8Bit, Float64Bit, PtrSigned, BetweenCAndLabVIEW, Handle, LVString, ByPathArray, U16 and so on. The shared-library parameter model now names them differently (Int8, Double, PointerSizedInt, Value, ArrayHandle, StringHandle, PathPtr, LVBooleanU16 and so on), so the converter no longer matches it. Every classic numeric, boolean, string, path, array and waveform type should still convert to the same parameter kind and passing mode as before, under the current names, so that imported Call Library Function parameters keep their meaning.

Each visitor in this converter turns one classic type into a parameter data type. It builds the result with NumericType.Create, BooleanType.Create, StringType.Create, PathType.Create, ArrayType.Create or WaveformType.Create, and passes in _isConstant, _minimumSize and _dimension. The mapping is correct. The problem is that it names enum members like ParameterNumericType.Signed32Bit, ParameterNumericPassingMode.BetweenCAndLabVIEW, ParameterArrayFormat.Pointer, ParameterStringType.PascalString and ParameterPathType.ByValue. Those names probably no longer exist on the parameter model this code builds against. There the kinds are spelled after the data type itself (Int32, UInt64, Single, ComplexExtended) or after how the value travels (ArrayDataPtr, StringHandlePtr, PStringPtr, Path).

I could keep the old names as obsolete aliases on the enums. I would rather not. Alias members share underlying values, which tends to confuse serialization and switch statements elsewhere. It would also leave two vocabularies alive in the model. Updating the call sites here keeps one set of names and makes the converter read the way the model reads.

Most of the work is a one-to-one renaming, but a few mappings need care. BetweenCAndLabVIEW becomes Value, which is the plain by-value mode, and PointerToValue stays as it is. So the complex visitors keep pointer passing, and the real numerics and the direct boolean become Value. The pointer-sized branches inside VisitInt64Type and VisitUInt64Type still test NumericFlags.PointerSizedInteger. They map to PointerSizedInt and UnsignedPointerSizedInt, and plain 64-bit maps to Int64 and UInt64. For arrays, Handle becomes ArrayHandle, Pointer becomes ArrayDataPtr, and the pointer-to-array case becomes ArrayHandlePtr. For strings, the native string becomes StringHandle, C strings become CStringPtr, Pascal strings become PStringPtr, and a string reached through a pointer becomes StringHandlePtr. A path reached through a pointer is PathPtr, and a path visited directly is Path. Booleans in both places become LVBooleanU16. The waveform branch follows the numeric names: Int8 through UInt64, Single, Double, ComplexSingle and ComplexDouble. Types it does not list still fall through to the waveform warning.

Some comments mention the old names. The VisitPathType comment says ByPathArray, and the VisitStringType comment says LVString. Both need rewording so they point at PathPtr and a string handle. I am leaving the control flow, the flag tests and the argument order alone, so the dimension, minimum size and constant flag still reach every factory exactly as they do now.

Other places probably use these enum members too: the shared-library parameter model, its serializers, editors and tests. Those are changing alongside this converter, and I still need to look for any leftover use of the old names elsewhere in the conversion code. I also want to confirm that Value means by-value for booleans as well as numerics, since BooleanType.Create takes the numeric passing mode.

A test should run each classic type through the visitor and check the kind and the passing mode. It needs to cover these cases:
- every signed and unsigned width, with and without PointerSizedInteger
- single and double, which should pass by Value
- the three complex types, which should pass by PointerToValue
- a boolean visited directly (Value) and through a pointer (PointerToValue)
- a native string, a C string, a Pascal string, and a string through a pointer
- a path visited directly and through a pointer
- arrays in the handle, data-pointer and handle-pointer forms
- each waveform element type

The test should also check that an enclosing array's dimension still reaches the waveform and array results.